Roman-numeral list markers for numbers of 4000 and above need a defined, readable result. Conventional Roman numerals stop at 3999. Beyond that, the marker should fall back to the plain decimal number with the usual trailing period, so long lists still number sensibly.

The marker tests in ValueFormattingTests cover one Roman case per style: 1994 as "MCMXCIV." for UpperRoman and 3888 as "mmmdccclxxxviii." for LowerRoman. Those values sit inside the conventional range, so nothing pins down what ListMarkerFormatter.GetMarkerText returns once a number goes past 3999. The formatter probably keeps stacking thousands symbols, or does something else with no defined result. I still need to check the conversion routine to be sure. Falling back to decimal matches how list markers usually behave outside a style's range, and it keeps the period suffix the other styles use.

The LowerRoman data point should become 4000, expecting "4000.". That is the first value outside the range, so it catches an off-by-one in the bound. The UpperRoman case stays as it is, so valid conversion remains covered. The range check should be shared by both Roman cases so the upper-case style gets the same fallback.